On Linux, opening a non-program file from the compare view fails with "Access denied" under Mono 6.8. The clean, explorer and splitter views already work around this, but each carries its own copy of the workaround. All places that open files should behave the same.

Today the clean view, the explorer and the splitter each set StartInfo.FileName to the file. On Unix each then swaps in "xdg-open" and passes the quoted path as Arguments, because Mono 6.8 finds xdg-open for a non-program file but never starts it and throws "Access denied". The compare view sets FileName and calls Start with no such handling, so it probably hits that error on Linux. The workaround is duplicated, and a spot that lacks it is easy to miss.

I'll move the check into one helper in ModGlobal. It takes the ProcessStartInfo and rewrites it in place, so each caller keeps its own FileName and WindowStyle setup and gains one call before Start. Inside the helper, Arguments must be built from FileName before FileName becomes "xdg-open", or the path is lost. On non-Unix platforms it does nothing. Other openers in unseen files still need checking. A test should assert that on Unix the start info becomes xdg-open with the quoted path, and that elsewhere it is unchanged.